In UPnP discovery, the local variable that holds the device's host, taken from the LOCATION header, is called `url`. That name is misleading, because the value is only the IP or host and not a URL. The goal is to rename it so the discovery code reads clearly and is easier to maintain. Behaviour must not change.

Right now the code takes `locationString`. When it is longer than 7 characters, it drops the first 7 (the scheme prefix) and cuts the remainder at the first ':' or '/'. The comment says this is where the host ends, at the port or at the path. The value is stored in a variable named `url`. That value then goes to the "Returning:" debug message and is assigned to `device.Ip`. So the variable really holds the device's host or IP, and calling it `url` makes a reader expect a full address.

I'll rename it to `locationIP` everywhere it is used: the initial Substring, the IndexOfAny check, the truncation, the debug log and the assignment to `device.Ip`. This is a local rename only, so nothing outside the method needs to change. Parsing, logging and the edge cases (no ':' or '/' found, a string of 7 characters or fewer) keep the same behaviour. There is nothing new for a test to pin down beyond the existing behaviour: `device.Ip` still gets the bare host from the LOCATION header.